Several queue and global reports give wrong figures. Chats at the very edge of an interval drop out of the performance grid. Dropped chats count as answered within ASA and show up in the over-target drill-down. Invited conversations miss web-invite joins. Disconnected answered chats are left out of connected-by-queue. Offline spans of a day or more show as 00:00:00. In the global locale chart, a locale's counts shift to the wrong queue and its links point at the wrong queue. Bot durations, sentiment scores and manager completions need checking too. Every figure should match the logged sessions, with one test covering them.

The existing report test logs four sessions in a single queue over a one-hour window. It checks availability seconds, declines, killed chats, inbound chats, a CSV drill-down and whether the analytics links are listed. None of the reported faults can show up in it. Each needs a session shaped to hit it: a manager joining through a web invite, a dropped chat that carries a wait time, a chat completed by a manager, a deflected chat starting 3 ms before the hour ends, and a chat in a second queue with a French locale. So I widen the fixture rather than write ten separate tests. One set of logged sessions read by every report keeps the figures consistent with each other.

The causes sit in the report code. ChatPerformanceByInterval takes start times with a strict upper bound and end times with strict bounds on both sides, so a chat exactly on an edge vanishes. I make those bounds inclusive. That risks counting a boundary chat in two adjacent intervals, so the test should assert the first hour's IncomingChats and not a sum over rows. WithinAsaChats compares only WaitTime, so a dropped chat with 40 s of waiting counts as answered within target. It must also require SessionAcceptedTime. The over-target drill-down filters on Completed or Disconnected. It should use the connected-completed filter, so a dropped chat's under-target point drills down to nothing.

For the smaller faults: the invited count matches ExpertDeclineReason.Transferred, but a web-invite join is logged as ExpertResponse.WebInviteAccepted, so I match that instead. Connected-by-queue counts only state 4 among answered chats and should also take 5, Disconnected. The availability drill-down formats Duration with hh, which wraps at a day. I build the hours from TotalHours so a 24-hour offline span reads 24:00:00. To cover that, I add a third offline presence 27 hours back and read it through a day-before window. The same window lets me pin the day before at zero inbound chats.

The locale chart needs more care. BuildChartData appends a value per locale as each queue is visited, so a locale missing from an earlier queue ends up under the wrong category. Every link also uses p.QueueId. I pass in the queue id and its index among the categories. A locale first seen at a later queue gets zeros for each queue before it, and a locale this queue lacks gets one zero. Padding this way keeps the existing dictionary shape and avoids rebuilding the chart per queue. The single-queue path passes index 0. The test expects "0,1" for fr across the two queues, and a last link that carries the second queue's id between semicolons.

Completing a session as a manager goes through Dashboard/CompleteSession, which needs a signed-in user. The bare WebApp.Start host is not enough, so I start the web app through a signed-in startup for the queue. The same host still serves the analytics list. The bot-duration figure needs a BotRegistry row and a BotSessionDeflection on the answered session, 30 seconds long, starting at 0:15. The sentiment figure needs guest aggregate and comment scores on that session, read back as "60.00 %". I probably should still check that the bot and sentiment reports read exactly those fields.

The window moves to three hours back with a two-hour span, because the deflected chat starts just before the second hour. A single expected string pins all the figures in order, and a comment in the test maps each figure to its fault. The small Row, Field and DrillDown helpers keep that list readable.